The test covering the employee picker's Space key checks the wrong behaviour. Today it clears every tick, selects Rui Costa, presses Space and expects the field to read "Rui Costa", which treats Space as a tick-only action. Users expect Space on the focused employee to turn that employee's tick over, the way a checkbox list behaves. With both Ana Lima and Rui Costa ticked, pressing Space on Rui should leave him out, so the field reads "Ana Lima". The test should reflect and protect that toggle behaviour.

At present the Space part of the test looks up treeList1 a second time, calls UncheckAll, marks Rui Costa's node as Selected, then invokes the protected OnKeyDown with Keys.Space and asserts that the popup field text is "Rui Costa". That only proves Space can add a tick to an empty set. It does not show that Space turns a tick over. It also depends on the Selected flag rather than on the focused node, which is probably what a keyboard user acts on. Earlier in the same test both employees get ticked through simulated mouse presses, and after the refresh click the field reads "Ana Lima, Rui Costa". That gives a natural starting state: both ticked.

I'll keep that state and stop clearing it. I'll reopen the popup with field.ShowPopup so the key arrives as it would in real use, move focus to Rui with SetFocusedNode, and send Space. The expected text becomes "Ana Lima", meaning Rui's tick went from on to off and Ana's stayed. This catches the toggle direction, which an empty-start test cannot. It also catches a Space handler that cleared Ana's tick along with Rui's.

Since the TreeList is now needed in two places, I'll fetch it once where the TreeView is obtained and take InnerTree from that variable. That removes the duplicate Find call. The other assertions on headers, rows and the listed text are unaffected. The test should pin down the exact remaining text, "Ana Lima", so that both the removal of Rui and the survival of Ana are checked.